Fee transactions still expose journal-related members: a settable NeedsJournal flag on the base fee transaction interface and a read-only ViewJournal on the fee transaction interface. These journal hooks are no longer wanted on fee transactions. The interfaces should drop them so callers stop depending on a journaling feature that shouldn't be part of this contract.

Right now IFeeTransactionBase declares a string NeedsJournal property with get and set, and IFeeTransaction adds a read-only string ViewJournal. Both are strings rather than booleans or objects, which suggests they were display or flag values for a journaling feature. Since the fee transaction contract should no longer carry journal concerns, I'm removing both members from the interfaces. Keeping them as stubs that return empty strings is tempting, but it leaves a misleading contract and invites new callers to rely on it.

Everything else here stays the same: Fee, TransactedBy, TransactionDateTime, OverpaymentTransferApplication and the AddTransaction and AddDiscountReverseTransactions overloads. The implementing class, since it implements these interfaces, probably has backing fields, persistence mapping, and UI bindings for NeedsJournal and ViewJournal. Those all need a look and should be cleaned up together, though leftover members on the class will not break the build. A compile across the solution is the main check. A test should confirm that AddTransaction still saves correctly without the journal fields.